Part 267's tests cover only the sales report line component, hreporteventasprediogeneral, when it is drawn on its own. Nothing checks the view page hviewreporteventaspredio that hosts it. Nothing confirms that the page opens for a signed-in user with the right title and the line's data, or that its Modificar and Eliminar buttons send the user to the treporteventaspredio transaction in update and delete mode for the same key. A regression in the view or its button wiring would go unnoticed.

The existing tests in this file use the SalesReportLineData fixture and render the component directly. They check that it shows or hides "VENDEDOR DOSSESENTA" and emits span_W0010CVEFTEMT. The component's host page, hviewreporteventaspredio, is never requested. I want one test that asks for it with the key P267,26701,1 as a signed-in user. It should check that the page has the title "predios con reporte de venta" and that the fixture's seller name appears, which shows the embedded component was loaded with the right key.

For the buttons, I post back the page's own form rather than building field names by hand. I collect the text and hidden inputs with a regex, HTML-decode each value and URL-escape it, then add the button event as _EventName with W0027E plus UPDATE or DELETE. I expect the component prefix for the buttons to be W0027, but that still needs a check against the generated page. The same pattern goes into the other parts' view tests, so they stay alike, and this means adding System.Linq and System.Text.RegularExpressions. The assertions check that the redirect Location contains treporteventaspredio.aspx with UPD or DLT followed by P267,26701,1. That pins down both the mode and the full three-part key passed through. I use contains rather than equality, since the full URL may carry more than the mode and key.